The discovery client hard-codes the request string "STAGELINK_DISCOVER_V1" and the UDP port 8767 inline. The unicast subnet sweep and the per-interface directed broadcasts each repeat the port. If the protocol's magic string or port changes, every copy has to be found and edited by hand, and a missed one silently breaks discovery. The client should take these values from the one definition of the discovery protocol.

Right now DiscoveryClient builds its request bytes from the literal "STAGELINK_DISCOVER_V1". It also targets 8767 in two separate places: the unicast sweep over EnumerateLocalSubnetHosts, and the directed-broadcast salvo loop over interfaceSockets. Those are the same protocol facts the server side must agree on. As literals they can drift apart, and a drift shows up only as "no servers found", with no error to point at it. DiscoveryProtocol already exposes RequestMagic and Port, so I'll reference those instead of introducing a local const in this class. A local const would still leave two sources of truth across the project.

Behavior should not change at all, provided DiscoveryProtocol.RequestMagic is exactly "STAGELINK_DISCOVER_V1" and Port is 8767. I need to check that before swapping. Any other file still using the literals, probably the responder side, deserves a look, though I'm only touching this class here. The UTF-8 encoding of the request stays as it is. A useful test pins down that the bytes sent equal Encoding.UTF8.GetBytes(DiscoveryProtocol.RequestMagic) and that every send, broadcast or unicast, targets DiscoveryProtocol.Port.